The ragdoll-spawning code in C_SquireGear is hard to read. Its locals have generic names such as gameObject, dictionary, transform, transform2 and src2, and the transform-copying recursion loops over children as plain objects and casts each one by hand. This makes it tedious to follow how the ragdoll's bones are matched to the model's bones, and risky to change. I want the same behaviour expressed with meaningful names and typed iteration, so the code is easier to maintain. No gameplay change is intended.

When m_RagDollPrefab is set, the death path instantiates it at the squire's position and rotation. It names the instance "RaggyDoll", parents it under C_DropsAndDolls._ragdollParent, and calls CopyTransformsRecurse to pose it from m_pModel. It then reads m_DesiredMovementDirection from C_BotAICore and zeroes the y component. CopyTransformsRecurse copies the position and rotation of src onto dst. It builds a name-to-Transform map of src's children, walks dst's children, and recurses wherever a name matches. The problem is purely one of clarity: locals named gameObject and transform read like Unity members, and the foreach over object with an explicit cast adds noise.

I'll rename the locals to go, direction, src_children, child, dst_child and src_child. I'll also declare the loop variables as Transform so the foreach does the cast itself. Transform's enumerator returns child transforms, so the typed foreach behaves the same as the manual cast, and the semantics are unchanged. The map is still keyed by name, so duplicate child names under src still throw in Dictionary.Add, exactly as before. I'm not fixing that here because this is a readability pass. The direction value is computed but never used. I'll keep it, renamed, rather than drop the GetComponent call, since removing it would change the behaviour when the component is missing.

Nothing else should need edits because only locals change. A check should confirm that a spawned ragdoll still matches the model's pose bone for bone, and that its name and parent are unchanged.